Typing a new stake on a seat that already holds one is checked as though the old stake still counts alongside the new one. So a legitimate change of mind can be refused at the seat limit. The retyped amount should replace the old one and be judged on its own, in every game.

This test already checks that a stake on seat "12" of 6000 is refused with "Maximum bet limit reached" and leaves inplay at "0". What it does not cover is a seat typed twice. The limit check probably adds the typed amount to everything already staked, including the seat's own earlier amount. Retyping seat "5" from 3000 to 4000 is then judged as 7000 rather than 4000. The same counting probably affects the balance checks in the other games. The fix is to take the seat's current stake out of the running total before comparing the new amount, so only the difference is charged. I would not clear the seat first, because a refused retype should leave the earlier stake in place.

I am renaming the test so it states that the limit covers every seat and counts a typed stake once. I am also adding a step that stakes 3000 and then 4000 on seat "5" and expects inplay to read "4000". The other games need matching checks, with the balance covering only what the new amount adds.